The class that wraps the WCF service keeps the Spanish "inactivity timeout, please log in again" text in a field simply called `Message`. Inside the catch blocks that build each COMException, that bare name sits right beside `ex`, so it is easy to misread as the caught exception's own message rather than a fixed inactivity notice. I want the field to have a name that says what it holds. Nothing users see should change: the same text, joined to the exception type name exactly as it is today, must still reach COM callers.

Today the wrapper declares a private string field named `Message` next to the `com` service reference. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every wrapped service call catches `TimeoutException`, and some also catch `CommunicationException`. In each TimeoutException catch, and in each CommunicationException catch that does not retry, it throws a COMException whose text is `ex.GetType().FullName` followed by that field. The early methods join the two with nothing in between. From the method marked by the comment about two spaces onward, they put two spaces between the type name and the field.

The problem is only the name. Inside a catch block, `Message` reads like shorthand for `ex.Message`, and `Exception` itself has a `Message` property, so someone skimming the code could think the COMException just repeats the underlying error. It doesn't. It always adds the same fixed notice telling the user to log in again, whatever the actual fault was. The generic catch-all blocks in the same methods are a different case: they handle other exceptions, and someone editing them could easily reach for the wrong `Message`. A name like `InactivityMessage` states the intent directly and removes that confusion.

I am doing a plain rename, not turning the text into a const or a static readonly. Making it a constant would be reasonable, but it changes the field's kind, and this step is meant to be a rename only. The formatting also stays exactly as it is. Some methods use the two-space separator and the earlier ones use none. The rename keeps both forms, and the text reaching COM callers stays identical. Callers may well compare against or display that text, so keeping the output byte-for-byte the same is the safest boundary for this change. Making the separators consistent is a separate decision, with its own risk to callers, and I would handle it on its own if it is wanted.

The field has no access modifier, so it is private to the class. The rename should therefore stay inside this file, and no other project should depend on the identifier. I still need to search the whole file for any remaining bare `Message` reference beyond the catch blocks I know about, for example in the retry logic around the stored login and Set_Appserver values. Any I miss would no longer compile, which is at least loud. The bigger worry is the opposite mistake: swapping an `ex.Message` for the field, or the field for `ex.Message`, would still compile and quietly change behaviour. So I will rename with the IDE's symbol rename, not a text replace, so that `ex.Message` in the generic catches is left alone.

Some comments near these catches describe the behaviour, such as the one saying a timeout is not retried and the caller gets the type name plus the inactivity message. They already say "inactivity message" in words, so they fit the new name and need no edits.

A test should pin down the exact COMException text. Using a stub of `IKNmAlnetoWCF` that throws `TimeoutException`, one of the early methods should produce "System.TimeoutException" followed immediately by the Spanish text. One of the later methods should produce the same pieces with two spaces between them. A `CommunicationException` case for the generic method and the later ones should check the same thing. Tests like these would catch any accidental change to the text during the rename, and any later attempt to change the separators would then have to be deliberate.